The block-logic utilities facade in Siemens.Welrator.PlcLanguages.BlockLogic.Utilities is an empty class today. Block-logic code that asks it about the current scope, target, failsafe state or PLC family, or that uses it wherever an IIecplFacade is expected, does not build. The facade should behave as a real IIecplFacade: one shared instance that callers can reach, the scope, target and block queries those callers use, and the remaining interface members. Regenerate, compare and online code should then build against one facade type, not against two unrelated ones.

Right now the partial class IecplUtilitiesFacade in Siemens.Welrator.PlcLanguages.BlockLogic.Utilities has no base type and no members. Next to it sits a static holder with a dynamic Platform property. Callers that import this namespace get a type with nothing on it. The extension helpers in the Siemens.Welrator namespace declare GetCoreObjectFromBrowsable twice. One overload extends IIecplFacade. The other extends a type named IecplUtilitiesFacade in the Siemens.Welrator.PlcLanguages.Utilities namespace. That is a different type from the one I am filling in, and the name clash makes it unclear which one a call site binds to.

The calls block-logic code makes on the facade are all queries. Some ask about scope: IsScopeNotOffline, IsScopeLifeList, IsScopeProject. Some ask about the target: GetControllerTarget, GetTargetInfo, IsPlusPLC. Some ask about a block: GetBusinessLogicBlock, IsFailsafeBlock, IsFailsafeCompliant. Another resolves a core object from a browsable. Code also passes the facade where IIecplFacade is expected. So the class needs to implement IIecplFacade and expose a static, get-only Instance, so every caller shares one object. I make the queries public members that take params object[] and return dynamic. That accepts the different argument shapes at the call sites without a separate overload for each one.

GetIECPLObject, GetPlcFeatureSetProvider, IsClassicPLC, IsInsideLibraryEnvironment and IsScopeCardReader belong to the interface, but no block-logic caller reaches them through the concrete class. I implement those five explicitly. They stay callable through an IIecplFacade reference and do not add to the class's public surface. Making them public as well would be simpler. Keeping them explicit makes it clear which members are meant to be used on the concrete facade.

Once the concrete class implements the interface, the extension overload on the Utilities-namespace IecplUtilitiesFacade is no longer needed. Calls on the block-logic facade resolve to its own public GetCoreObjectFromBrowsable method. I am removing that overload so the two overloads that share a name cannot conflict or become ambiguous. In the same helpers file I am importing Siemens.Welrator.PlcLanguages.BlockLogic.Utilities, so its unqualified references reach this class. The header names this part as block-logic types used by the first commit that it does not hold. It also needs a longer list of imports: data binding, online tree, OMS, compare, fingerprint discovery, graph properties, System.ComponentModel, System.Drawing and more. Those keep the part in step with the related files, which are picking up the same namespaces. Other changes in the same set depend on this class. BlockReader now implements the OMS IDataInterfaceReader, and CompilerFlags becomes a flags enum. There is also the new RegenerateClassicBlock half, which imports this namespace. Any other caller that named the Utilities-namespace facade still needs a look, so it ends up on the interface.

Edge cases. The public query members return null, and the explicit members return default. Callers that branch on these results through dynamic will therefore see null. A test should not assume any result is true. There is also a possible name clash: both facades keep the same simple name. A file that imports both namespaces would see an ambiguous reference. I need to check that no file imports both.

A test should pin down the shape, not the behaviour. IecplUtilitiesFacade.Instance is non-null and returns the same object every time. It can be assigned to IIecplFacade. Calling GetCoreObjectFromBrowsable through that interface reference with two arguments binds to the single extension and does not throw. The five explicitly implemented members can be reached through the interface but are not public on the class. The block-logic project and its dependents should build with the Utilities-namespace overload gone.